The null-argument guard is called `ArgumentValidator.aprz`, a name that says nothing about what it checks. That makes load, save and collection code harder to read and review. Callers across the codebase should use a name that plainly states the check: the argument must not be null.

Today `LoadCore` starts by passing `stream` and `loadOptions` to `ArgumentValidator.aprz`, each with a parameter name from `ResourceStrings.GetString`. Only after that does it build the `DocumentReadContext`. The same call opens many other methods: `HtmlLoader.LoadDocument`, `DocumentSaver.SaveDocument`, the `CopyTo` and `InsertItem` overrides, `CultureKey.GetOrCreate` and others. From the call sites it clearly acts as a null guard, but the name hides that. I'm renaming it to `NotNull` and not adding a second, well-named method beside it. A second method would leave two spellings of the same check and invite drift.

Because this is a rename, every caller has to move at once, and the compiler will point out any I miss. The resource string arguments and the order of the checks stay exactly as they are. `LoadCore` still checks `stream` before `loadOptions`. Behaviour should not change, so an existing test that passes a null `stream` to a loader should still throw an argument exception naming the same parameter.